The purchase return editor does not work end to end. When it opens from RETUR PEMBELIAN (TAMBAH or EDIT), the grid's lookups and the new return code are probably never set up. Closing does not ask for confirmation. When trprheader has both kodeph and kodepi, the purchase invoice reference goes into kodeph, the same column the supplier payment writes its own code into. The editor should load and close properly on every opening, and save the purchase reference where it won't collide.

FReturPembelianEdit_Load and FReturPembelianEdit_FormClosing are declared with the right signatures but have no Handles clause. Unless something wires them elsewhere, neither runs. That means the lookups, the grid column editors such as CLLokasi's ColumnEdit, and the generated PR code are probably never prepared, and the close confirmation gated by isCloseConfirmed never appears. Separately, GetKolomReferensiRetur queries information_schema and orders kodeph first, so on a schema with both columns the return saves the invoice number into kodeph. The supplier payment writes its own code into kodeph, so the two overwrite each other's meaning.

For the events I will add Handles MyBase.Load and Handles MyBase.FormClosing. That is the smallest wiring and matches how the form is meant to behave. Adding AddHandler in the constructor would also work. Either way I need to check the designer partial for an existing AddHandler on these subs so they don't fire twice. The IsInDesigner guards stay, so the designer still won't hit the database. Because the editor is shown modally more than once (TAMBAH, then EDIT), Load must be safe to run on each showing. For the column, I only flip the CASE so kodepi wins. I keep the lookup rather than hard-coding kodepi so a schema with only kodeph still works, and the kodepi default on a missing column or exception is unchanged. The doc comment needs updating to match.

A test should add a purchase of 10 PCS, post its FIFO, then open TAMBAH and return 3. It should check that the editor's grid is wired, the code starts with PR, and the success message appears. trprheader should hold the supplier, the invoice in kodepi, and a total of 6000. The FIFO layer should be left at 7, the RETUR_BELI movement should be 3, and the journal should lower the payable against stock. Reopening with EDIT should load the same line back.